When a device image is requested without any change hint (the hint's event is None), the persistence layer returns only the product and address header. It leaves out the parameters, channels, inner project and the repeater flag, and the image formatters never build their memory segments. A request with no hint should produce a complete image, so that callers asking for the whole image get everything.

In this persistence method, the repeater flag is filled in only when hint.Event is SetDeviceWholePhysicalAddress or DeviceParameterChanged. Parameters, channels and the inner project are gathered only for a fixed set of events, including SetDeviceWholePhysicalAddress, DeviceChannelParameterChanged, ChannelParameterChanged and ParameterChanged. A hint whose Event is None falls through both checks. Only the product, the address header and the BCU1 downloadable-channel flag come out. The formatters' InitSegments methods behave the same way: they rebuild ctxt.MemResources only for CreateImage/FirstUpdateImage or CompleteUpdate/UserForced, so with None they keep whatever segments are there, probably none.

I mean to treat None as "complete image". I'll add it to both conditions here and to each formatter's InitSegments condition, and adjust the comments to match. I could instead translate None into some other event at the entry point. But no single existing event means "everything" across both the persistence and formatter layers, so naming None explicitly in each check is clearer. I still need to check that no caller passes None to mean "nothing changed", and whether other formatters have the same guard. A test should request an image with a None hint and confirm that RepeaterPresent is set, that parameters and channels are present, and that the memory segments are rebuilt. A second test should confirm that an unrelated event still returns only the header.